If saving a Ready Player Me avatar fails, for example because the server no longer has the model being updated, every later RPM save is refused. The log only says "a rpm avatar is already creating" until the app restarts. A failed save should report its error and then let the user save, create or duplicate avatars again. The service's failure value should also match what callers check for.

CreateOrUpdateRPMAvatar sets isCreatingRPMAvatar so that a second save is refused while the first is still awaiting. It clears the flag only at the end of the normal path. When the service's update call gets no response back, RentadexUser.CreateOrUpdateRPM reads response.Id and throws a NullReferenceException. That probably comes back through AsyncWithProgressWindow, the reset is skipped, and the flag stays true. The guard needs to cover only the awaited call, so I will clear the flag in a finally around that await. This leaves the id update and the return value as they are. It also lets the exception keep going to callers, which I prefer over catching it here and hiding the error. The old reset at the bottom then goes, and the comment at the guard has to describe the new behaviour.

On the service side, the caller tests result > -1, but the doc comment promises 0 on failure. Both the update and the create branches should answer a null response with -1, and the doc should say -1. A test should delete the model behind an existing avatar and then save it. The failure popup ("No such model.") should appear. After cancelling, a further RPM action such as Duplicate Avatar must still go through and show "Robo (Copy)".